The CDiscount lowest allowed price ignores the "LowestAllowedPrice" article attribute. Even when a valid value is supplied, the article's regular price is used as the floor. The configured attribute value should be honored so that price floors sent to the marketplace are correct.

Right now the getter parses the "LowestAllowedPrice" attribute's Wert straight into the _lowestAllowedPrice field. When parsing succeeds, the next statement overwrites that field with Preis. So a valid attribute always ends up as the regular price, and the parsed number is discarded. The comment above that assignment says the attribute value should be used, so the intent is clear and the code simply contradicts it. I'll parse into a local decimal and assign it to _lowestAllowedPrice only on success.

A side effect of the current form is that a failed TryParse still writes 0 into the field, because out parameters are always assigned. Using a local keeps the field untouched on failure, which I believe falls through to the earlier default. I should confirm what the rest of the getter returns in that case. First() throws if the attribute is missing, and that still relies on the surrounding catch or the earlier guard. A test should check that a valid attribute value is returned rather than Preis, and that an unparsable value does not yield 0.